The card-spinner setup in the recurring add-funds fragment, and in the VIP management fragment, is awkward to read. The helper that binds saved cards to a spinner has a misspelled name and takes the spinner by reference for no reason. Several locals have confusing names: one is styled like a field, and others repeat the misspelled edit-box names. This is a readability cleanup with no change in behavior. The same helper should read the same way in both fragments. The recurring-funds request should keep sending the same amount, minimal balance and card id as before.

Today the fragment fills the card dropdown by calling SetCardSpinnertAdapter(ref _selectReccurentCardDropDown, _cardsList). The helper builds a CardSpinnerAdaper from Activity and the list, stores it in the adapter field and assigns it to spinner.Adapter. It never reassigns the spinner parameter. The ref only tells a reader that the caller's field might be replaced, which it never is. Spinner is a reference type, so setting its Adapter property works the same with or without ref. I can drop the ref and fix the stray "t" in the name at the same time.

The VIP management fragment has a copy of the same helper with the same misspelling and the same ref, and it calls it with _cardSelectSpinner. I rename and simplify it there too, so the two copies match. I could pull the helper into a shared base class or an extension method, since the code itself invites that. I leave that for later because it would widen a pure rename into a structural change. Other callers of either name probably need to be found by a project-wide search before I'm done.

The save path parses _autoroloadEdit and _balanceFallsBelowEdit with float.TryParse into locals named autoroloadEdit and balanceFallsBelowEdit. Those names copy the misspelled widget names and describe where the value came from, not what it means. I rename them autoReloadAmount and minimalBalance, which match the AutoAddFundsAmount and AutoAddFundsMinimalBalance properties they feed. The parse-failure behavior stays as it is: the value becomes 0 and is sent, as the existing comment says. In the load path, the local _recurentAddFundsInfoQuery has an underscore prefix that makes it look like a field next to the real field _recurentAddFundsInfo. It also holds the query's result, not the query itself, so I rename it recurentAddFundsInfoResult. In the VIP fragment, userDefautCard becomes defaultCardResult for the same reason.

Edge cases stay where they are. The VIP fragment's comment notes that a null card list goes to the adapter unchanged when the cards query fails, and this cleanup doesn't touch that. The card id still comes from SelectedItemId, whatever id CardSpinnerAdaper reports for the row. The misspelled field and class names (_autoroloadEdit, _selectReccurentCardDropDown, CardSpinnerAdaper) stay. Renaming them would reach into layout bindings and other files, and that should be a separate change.

No behavior changes, so a test mainly checks that the code builds and that the dropdown still gets a CardSpinnerAdaper in both fragments. A save test should confirm that parsed amounts, including the 0 from unparsable input, and the selected item id still reach AutoAddFundsAmount, AutoAddFundsMinimalBalance and AutoAddFundsCardId unchanged.